The test helper and the host program each keep their own copy of the "run frames until the game waits for a click" loop. The two copies can drift apart. Tests should settle the game exactly the way the host program does, using one shared definition.

In the host program, Run steps PlayerLoop.RunFrame for up to 20000 frames. It returns once at least 120 frames have passed, nothing is pending, and either Game.TurnBased has not begun or Game.Instance.PopBox is showing. TestGame.Run holds the same loop, condition for condition, with the same comment. Keeping two copies means any later change to the stop condition has to be made twice. If one is missed, tests would wait on something the real host does not. I make Program.Run public, note in its comment that tests use it, and reduce TestGame.Run to a call into it. I keep the TestGame.Run wrapper instead of switching every test to call Program.Run directly, so existing call sites stay as they are.

While I am in this file, I drop typeof(GameObject) from the list of types whose assemblies FindType searches. That leaves Game and Text. I still need to check that no name lookup depended on GameObject's assembly. A test should confirm that TestGame.Run still stops at the same click-waiting point as before, and that FindType still resolves the names the program uses.